Several coroutine names in the road and car script are misspelled: the ten per-car movement routines end in "Controlle", and the routine that clears the quit prompt is spelled "WaitForQuiteApplication". The Home and bike scripts have the same kind of slips. These names make the code harder to search and read, and the quit helper's name says something different from what it does. Please fix the spelling so each routine reads as what it is. Car movement, the quit prompt and its three-second timeout should behave exactly as they do now.

Right now Start in RoadMove kicks off SpeedHandle and then ten coroutines named Car1Controlle through Car10Controlle, one per traffic car. Each of these is an endless loop that moves its car. The doc comment above the first one says that in every other case it moves at the shared CarSpeed, and that CarSpeed can drop to -25 after a crash, which sends the cars along +z. Separately, when the player asks to quit, the script sets allowtoquit, shows QuitTExt and starts WaitForQuiteApplication. That routine waits three seconds of scaled time, then hides QuitTExt.

Nothing here is functionally broken. The problem is the names. "Controlle" is a truncated "Controller", and "Quite" should be "Quit". Someone searching for the quit-handling code, or for the car controllers, will not find these by the obvious word. Home has its own WaitForQuiteApplication with the same three-second pattern. In BikeMove, StopParticalEffect and BikeRoatateOff carry similar typos, including in a doc comment. So I want to fix the spellings in all three scripts together, so that the same word is spelled the same way everywhere.

The code does hint at a larger cleanup. Ten near-copies of one coroutine, differing mainly by car index, look like they could become a single routine that takes a car reference. I am deliberately not doing that here. The comment on the first routine describes lane and overlap rules, and I have not confirmed that the other nine behave identically. Merging them is a behaviour change, and it needs its own review. A pure rename cannot alter what the cars do, so it is the right scope for a spelling fix. For the same reason I am leaving other odd spellings alone, such as QuitTExt and allowtoquit. Renaming a serialized field like QuitTExt could drop its reference in the Inspector, and allowtoquit is just style.

The main risk with renaming Unity coroutines is callers that reference them by string. Every StartCoroutine call I am changing uses the method-call form, so the compiler will catch any call I miss. Still, I need to search the project for string-based StartCoroutine or StopCoroutine calls, Invoke, SendMessage, and animation events that name any of these methods. Those would break silently at runtime rather than failing the build. These are private IEnumerator methods, so other C# classes should not be calling them directly, but the string search is still worth doing.

Beyond RoadMove, the same pass covers Home, where both the StartCoroutine call and the WaitForQuiteApplication declaration become WaitForQuitApplication. In BikeMove, the crash branch's call and the declaration of StopParticalEffect become StopParticleEffect. BikeRoatateOff becomes BikeRotateOff, and its doc comment is fixed to match. Wherever BikeRoatateOff is started also needs updating. The compiler will point it out, but I should check it is not started by string.

For verification, the project must build cleanly. Then a play session should confirm three things: all ten cars start moving when the scene loads, the quit prompt appears on the first request, and it disappears after three seconds. In the bike scene, the crash path and the bike's periodic rotate toggle should still run. A test, whether an edit-mode check or a scene smoke test, should assert that each renamed coroutine is actually started. That is the only thing a rename could realistically break.